The item views compare data fields against type, category, sale-type and status constants, and every one of those comparisons wraps the constant in an (int) cast. The fields are already ints, so the casts add nothing. They clutter long conditions and suggest that the constants are something other than plain integers. I want these comparisons written directly against the constants in the market sale item and in the related prop-icon and booth views. Nothing should change in what the player sees: the same branches, locks, prices and currency icons as today.

In SaleItem, the code decides several things from mData.type, mData.category, mData.saleType and mData.prop.type: which portrait (animal or food) to show, which description labels to fill, whether the entry is locked, and which price and currency sprite apply. Each check is written like mData.type == (int)MarketItem.TYPE_ANIMAL, and the same pattern appears for CATEGORY_COMMON, CATEGORY_PRIVILEGE, SALETYPE_MONEY, SALETYPE_DIAMOND and the Prop.TYPE_* values. The logic itself is fine. Common animal entries take their prices from the animal def. Common prop entries only get a price when the prop is TYPE_FOOD. Privilege entries go by animalDefId, or else by the prop type being material, others or food. When nothing matches, both prices stay 0.

The problem is the casts. The fields they are compared with are ints, so a cast on the constant only matters if the constant is not an int. These look like plain integer identifiers, so the casts are noise. They also mislead a reader into thinking an enum is involved. The same habit shows up in UIPropIcon with Prop.TYPE_FRAGMENT and TYPE_CROWM, and in FriendPurchaseItem with BoothItem.STATE_* and StatusCode values. I'd rather clean all of these up together than leave the style mixed.

This is a careful simplification, not a type change. One alternative the code might suggest is turning these constants into real enums and casting the fields instead. That would spread casts into every other caller and into serialization, so I'm not doing it. Instead I drop the cast wherever the constant is an integer constant. Casts on genuine enums stay as they are. In FriendPurchaseItem, (int) ObjectType.OT_BUYING and the (ObjectType) cast back are real enum conversions, so they remain. Desc.Market.* values passed to GetDesc also keep their (int), since they are enum members used as ints.

The main risk is a constant whose declared type is not int. If any of MarketItem's, Prop's, BoothItem's or StatusCode's members are enums, removing the cast breaks compilation. That is loud, but I need to check each declaration, and some may need to become int constants for this to hold. A narrower integral type such as byte or short promotes cleanly, so it gives the same result. A long also compares correctly against an int. Equality keeps the same truth table in every case, so no branch moves. One detail needs attention: TYPE_MATIERAIL and TYPE_CROWM are unclear spellings, but I keep them exactly as declared. Renaming them is out of scope.

Beyond the three views, any other place that casts these same constants should follow the same rule, and the constant declarations need a look to confirm they are ints. I won't touch any comparison logic, the lock rule (vipLevel < mData.requiredLevel && !mData.Unlock), or the grey tint ordering in FriendPurchaseItem.

For verification, the project must compile. Then a test over representative market items should pin down several things. A common animal entry shows the animal portrait and its def prices. A common food prop shows the food picture and its price. A common non-food prop keeps both prices at 0. Privilege entries unlock by privilege level unless Unlock is set. SALETYPE_MONEY shows saleMoney with "general_05", and SALETYPE_DIAMOND shows saleDiamond with "general_06". For the booth view, the buying state should stay tappable, while timeout and bought states should show their labels and the grey tint.